The "open drawer" window doesn't open the cash drawer on the station's real fiscal printer. The command should go to the printer actually configured for that register, on its own port, so cashiers can open the drawer from any station with a physical printer.

In frmAbrirGaveta, when the register's TipoImpresoraFiscal is anything other than ImpresoraVirtual, the code calls AbrirGavetaDinero on the _ctrlimpresorafiscal field. That controller isn't built from the current register's printer, so nothing ties the command to the port of the station's actual printer. The fix is to look up the register's printer with CtrlImpresora.ObtenerImpresoraCaja(objCaja) just before sending. I then build a fresh CtrlImpresoraFiscal from the register's printer type and that printer's Puerto, and call AbrirGavetaDinero on it. Building it at that point is better than at form construction, because the register is only known once objCaja has been resolved.

The virtual-printer check and the no-register case should keep skipping the command. I still need to decide what happens if ObtenerImpresoraCaja returns Nothing or a printer with no port. Right now that would probably throw, and the form's error handling would have to report it. A test should confirm that a register with a physical printer gets a controller built on that printer's port, and that a virtual printer never reaches AbrirGavetaDinero.